When a player tries to continue a battle without enough orbs, the "必要なオーブがありません" popup appears, but pressing OK does nothing useful. The popup offers one choice, and confirming it should retire the battle so the player is not left stuck.

In the failure branch, the popup uses the single-choice "1_PopUp1Choice" layout. It sends "RetireDeside" and "RetireCancel" to this.gameObject. With only one button, the cancel target is never used. Whether this.gameObject actually handles RetireDeside the way the battle flow needs still needs a look. Either way, the outcome of pressing OK should be retiring the battle. Nothing in this branch resets _state, so the sequence is probably still waiting on the continue popup.

Retiring is a battle-sequence concern, so I am pointing both popup targets at SingletonMonoBehaviourFast<BattleSequenceControl>.Instance.gameObject. The OK message becomes "HttpErrorOkRetireButton" and the cancel message becomes string.Empty, matching how the other single-choice error popups leave that slot. I am not adding a retire handler to this button, because the sequence control already owns the battle state. I still need to confirm that BattleSequenceControl defines HttpErrorOkRetireButton. A test should show that pressing OK with too few orbs ends the battle through the retire path, and that there is no lingering popup or hang.